Printed questionnaire forms come out wrong. The layout is not fitted to the printable area, labels and text boxes still show their raw placeholder tokens (for example "replace~TextString48"), and the answer check boxes are never ticked, even when the stored record holds an answer. A printed form needs to fit the page and keep its proportions, with fonts that fit the controls. It should show the localized texts, the patient's name and the values from the record, and it should tick every answer the record contains. Otherwise the printout is useless to the clinician.

In the print handler base, `ScaleForm` and `ParseControl` have empty bodies. The layout passes through untouched: no scaling and no text substitution, and no check box gets set from the record. The handler already holds the print bounds (`left`, `top`, `right`, `bottom`), the text `dictionary`, the record in `xmlDataToPrint` and `Patient`, so both methods can be filled in from that state.

For scaling I take the smaller of the width ratio and the height ratio, so the layout fits without distortion, and I pass it to `Control.Scale`. `Scale` moves and resizes controls but leaves fonts alone, so I rescale fonts in a separate recursive pass. The pass must handle children before their parent. A child that inherits its font reads the parent's font. If the parent were scaled first, the child would pick up the already-scaled font and scale it a second time.

`ParseControl` walks the tree recursively. A `CheckBoxWithTag` with a string tag is checked when the XPath in the tag's second `~` segment matches a node in the record. The answer element's presence is enough; the tag's trailing attribute part plays no role. Every other control has its text parsed:

- "replace" takes its value from the dictionary.
- "publicXml" reads an attribute of the selected element and gives an empty string when the element is missing.
- "moduleServer" gives the patient's first and last name, or an empty string when there is no patient.
- Anything else, plain text included, stays unchanged.

With no record, the lookup returns null and nothing is ticked. I turn off the document's XmlResolver so loading never fetches anything external. Parsing the record on each lookup is simple and cheap enough for one form.

A test should print the IOIHA form for both locales. It should check that exactly the recorded answers are ticked and that the question-8 boxes exist only for 1033. It should also check that the header comes from the dictionary, that the user name reads "Ann Smith", that the fit date comes from the record, and that a missing value prints as empty.